In ConvertToStandardObject, the element taken from the incoming array list is held in a variable called only `obj`. That name says nothing about what the value is: the selected entry, given either as a name or text string or as an index. It makes the matching logic harder to read. I'd like a descriptive name, with behaviour left exactly as it is.

ConvertToStandardObject takes the first element of arrayObject. If that element is a string, the method looks it up first in _alOriginalEnumValues and then in _alLocalizedEnumValues, and returns the first index it finds. If it is not a string, it wraps it in TypeSafeInteger and returns AsInt. The existing comment already says an unmatched string falls through and yields 0, and the last step of that path probably still needs a look. I'm not changing any of that. The only problem is that `obj` hides what the value stands for, and the comment and the code use different words for the same thing.

I'll rename it to selectedValue, because it is the user's selection expressed as either a name or an index. Every use sits inside this one method, so nothing outside changes. I'm leaving the comment alone. No new test is needed. Existing tests for string lookup, localized lookup and numeric input should still pass unchanged.